The local variable holding the source path for the "txt_files" folder in this snapshot tool is misspelled as "scrPath". That makes the code harder to read and search. It should be named consistently as a source path, with no change in behaviour.

The method copies monitoring.xml from SnapshotConfiguration.SnapShotFolder into snapshotDirPath. It then builds two paths, one for the "txt_files" folder under the snapshot folder and one for the same folder under the destination. If the source exists, it deletes any existing destination folder, recreates it, and calls FileSystemHelper.MoveDirectory. The source variable is named scrPath, which reads like "screen" or "script" rather than "source". Next to dstPath it looks like a typo, and anyone grepping for srcPath will miss it.

I'm only renaming the local to srcPath at its declaration and its two uses, the DirectoryExists check and the MoveDirectory call. The variable is local to this method and nothing outside refers to it, so nothing else needs to change. Behaviour stays identical, so no new test is needed. A build would confirm no reference to scrPath is left.